Manual buttons carry a separate "downloaded" icon and a wired title-text reference, even though whether a manual is downloaded already shows through its delete button. I want the button to stop owning those two pieces, so the prefab needs less wiring, while titles still appear.

Right now ManualButton exposes titleText and downloadedIcon. In Setup it writes manual.Title into titleText and toggles downloadedIcon from manual.IsDownloaded, then binds button and deleteButton. Only the delete button actually acts on the downloaded state. The icon repeats that signal and is one more reference the prefab builder has to wire up through Node. I am dropping both fields and cutting Setup down to tracking the id and binding the buttons. The doc comment changes to match. I keep the "Title" Text child in the prefab builder, but the script no longer links to it. Whatever fills in the title text probably needs a look so that the titles still show up.

The tests read titleText and downloadedIcon directly, so they have to change. They can find titles through GetComponentInChildren<Text>(). The assertions on the downloaded state should instead check that deleteButton's GameObject is active on a downloaded manual and inactive on one that is not. The test should confirm the title order "Calcul", "Zèbres", "Addition" still holds.